The bond trading controls no longer compile. The common Shanghai/Shenzhen spot order panel is a partial class split across files, and many of its private fields are declared in more than one part. Several files also refer to `IClientCacheReader`, but more than one imported namespace defines a type with that name, so the reference is ambiguous. Other types in the bond module, such as delegates and presenter interfaces, are declared twice as well. I want the module to build again, with each member declared once and each cache reader reference resolved, without changing how the order panel behaves at runtime.

This part of the order panel class declares a long list of private state. It includes `cs` (created with `new DataBaseService()`), `_isShow`, `_isFirstLoadFund`, `isOncePriceGet`, `_isSupportIPO`, `orderPlateMode`, the trade-party and trader string lists, `OrderInput`, `_pres`, `isQuickKeyLabelShow` and a set of show/modify flags. The other part of the class, the one with the `#region fields` block, declares several of the same names again. It has `cs` from `DataBaseService.GetInstance`, `_isFirstLoadFund=true`, `isOncePriceGet=true`, `_isShow=false` and `_isSupportIPO = true`. Two parts of one partial class cannot both declare a member, so the build stops here. The remaining fields I am dropping from this part are probably declared in other parts too. I still need to check each one against the rest of the class before deleting it.

The second cause is name resolution. This file imports both `BRITEREX.Cache` and `BRITEREX.Cache.EquityCache`, probably along with other namespaces. `IClientCacheReader` then binds ambiguously. I add a using alias pointing at the EquityCache reader, which is the one whose `Peracceptoffers` this panel uses. The other bond files get the same alias. `OrderTradePanel` is the exception: it aliases `BRITEREX.Cache.IClientCacheReader`, which is what that file needs.

For each duplicate, I keep the copy in the fields-region file and delete the one here. That copy carries the explicit initializers, and it takes the service from the `GetInstance` singleton rather than creating a new instance. I change its declared type from `IDataBaseService` to `DataBaseService`, so existing calls that rely on the concrete class still compile. I could instead keep this file's copies and strip the others, but this file is the flat field list, and the other file is where the fields are grouped and documented. One consequence: `isOncePriceGet` starts as `true`, because that is the initializer on the surviving declaration. The copy here had no initializer.

I also drop the initializer on `_peracceptofferscache`, which called `GContext.Get<IClientCacheReader>()` at construction time. Without it, the field is null until something assigns it. I have to find where the panel sets up its caches and make sure the field is assigned there before it is read. Otherwise the first use fails. Separately, deleting `IsSupportIPO` and `OrderPlateMode` from the other file means every caller of those properties has to be checked. Those properties have to exist somewhere, or the callers have to be changed. The same check applies to the delegate and presenter interface declarations removed from `OrderTradePanel` and the presenter file: each type still needs one remaining definition.

The first test is a clean build of the module. After that, I open the panel and confirm that `_peracceptofferscache` is set and that the first price fetch behaves the same as before. I also check that `cs` is the shared service instance and that the IPO and order-mode settings still reach the controls.